The test house has no external source in the Kitchen, and the Lounge's Morning Jazz pin has no artwork, so tests must set that artwork themselves. The house should give the Kitchen an Analog 1 source and Morning Jazz its Jazz FM artwork, so renaming sources and showing pin artwork can be tested against it.

In this file, one test sets the Lounge's first pin on the device, as another control point would: Morning Jazz, with null artwork. It then waits for the Lounge page to show that pin. Another test goes to the Kitchen and expects "This room has no external sources", "This room doesn't take pins", and HDMI 1 gone. Both expectations follow the test house as it stands. I am changing that house so the Kitchen has an Analog 1 source and Morning Jazz carries the artwork at http://127.0.0.1/art/jazz.png, probably in house.json. The pin-artwork test elsewhere then no longer needs its own helper to set and clear the artwork.

Here the pin test should write the pin exactly as the house now has it, artwork included. Writing null would change the pin's state instead of repeating it. The Kitchen test should expect "Analog 1" where it used to expect the no-sources message. It still asserts the no-pins message and that HDMI 1 is gone, which keeps pinning down that the Kitchen page only shows its own sources.